The app monitor no longer builds against the current shared libraries. Several enums and one controller method it depends on have renamed members and parameters. The UI-state values for idle and for showing the app picker have new names, as does the successful value of the provider refresh status. The log-off call's named arguments are also renamed. This file still uses the old names, so the monitor cannot compile or ship. I need it to build against the updated API with no change in behaviour: the same sync gating, the same state transitions, and the same log-off flow.

This file drives the monitor's UI state machine. It decides when to run a resource sync, when to show the bubble, when to open the app picker, and when to return to idle. The first-run sync check lets a later run proceed only if at least one refreshed provider has a successful `LastRefreshStatus`. If the refreshed list is null, it checks all state providers instead. The many `ShowDialogs` early returns each reset the state from showing-apps to idle before returning. `LogOff` calls `Controller.InitiateLogOff` with named arguments. All of this compiles against member names that the shared types no longer expose.

The renames come from the libraries. In `UIState`, `StateIdle` becomes `Idle` and `StateShowingApps` becomes `OpenAppPicker`. The successful value of `LastRefreshStatus` is now `LastOK`. `InitiateLogOff` now takes `promptUser` and `callbackId` in place of `userInitiated` and `transaction`. Other call sites in the project are being moved at the same time. They include the stale-resource check, the cache-write guard, and the places that reset providers to the unknown status. The out-of-sync filter compared against `Successful` rather than `Success`, and it also maps to `LastOK`. So I treat every "refresh succeeded" comparison as meaning `LastOK`.

I want a pure rename with no logic change. Aliasing the old names or adding shims would keep two vocabularies alive, and the rest of the codebase is already moving to the new ones. `LogOff` uses named arguments, so a parameter rename breaks it at compile time. I could switch it to positional arguments and avoid depending on the names. I keep the names instead, because `promptUser: true` explains at the call site what a bare `true` would hide.

I need to be careful about which members change. `StateShowingBubble`, `StateShowingWorkspace` and `ConfigLiveInDesktop` keep their current names. The bubble-click handler, the suppress handler and the workspace guard in the dialog path therefore keep their comparisons as they are. I will not prefix-strip those by analogy. In the periodic-refresh condition, the `||` grouping around `ConfigLiveInDesktop` is unusual, but I only swap the idle name there and leave the structure alone. Some comments still say "ShowingApps" or "Success". They still read sensibly as descriptions, so I leave them.

The mapping has to stay one-to-one. Every spot that sets `StateShowingApps` now sets `OpenAppPicker`. Every guard that reads "if still showing apps, go idle" keeps that exact pairing. This applies to the no-stores path, the removed/approved/denied/updated dialog paths, and the final no-user-request fallback. If one guard ends up on the new name while its setter stays on the old one, the build fails rather than silently drifting. That helps, but only if nothing maps to the wrong member. The rest of the project still needs a look for any leftover old names, because this file cannot build until they are all gone.

A test should pin down the state transitions. When `ShowDialogs` runs with no user request and no picker opens, the state should move from `OpenAppPicker` back to `Idle`. When any dialog shows and returns early, the state should also end at `Idle`. A second test should cover the sync gate. With a refreshed provider list whose statuses are all non-`LastOK`, a later run should skip the sync. With one `LastOK` provider, it should run. A third test should check that `LogOff` still asks the controller to prompt the user and passes a fresh callback identifier.